The mission-flow combat test ends the wave's creature by calling the damage dealer straight on its health from a synthetic player source. The kill never goes through the player's real input or weapon path, so a broken attack key or pistol would go unnoticed. The test should kill the creature the way a player does, by holding the attack key.

At present, once the wave spawns its single creature, the test waits one frame. It then builds a Combat.Source with the player's target bit mask and asserts that a fixed dealer sized to enemy.Health returns SUCCESS. That is a shortcut: it proves the mission ends when the creature dies, but it skips input handling, the active weapon, projectiles and hit detection. I want the death to come from InputManager.Combat.PrimaryAttack held at 1, with PlayedGame.RunUntil waiting for enemy.IsDead. After that I release the key by setting it back to 0, so a held attack does not leak into the result screen or later steps.

A sibling test I am writing uses the same press-and-wait pattern. That test waits for the pistol to be the active weapon before firing. This test does not add that wait, so whether the pistol is ready by then probably needs a look. With the key-driven kill, the test then pins down that the MissionResultUI still appears and that the mission events are still "started" then "over".